The verification helpers in MainWindow build their screenshot scopes from types with meaningless names such as aah, tq, abq, ys, ads, aea, tm, tr and tw. You can't tell from a call site what a scope is for. The same types are shared across several partial-class files. They should have descriptive names that match their purpose, with no change in behaviour, so the report and snapshot code can be read and maintained.

Today each verification routine (Ui23Report, Design24Report, Ui24Report) defines a local Shot function. Each Shot builds a small struct-like scope holding a root or report path and passes it by ref to a helper: SaveReportSnapshot, SaveElementSnapshot or SaveElementImage. The scope types are named aah, tq and abq. Nothing about those names says what they carry. Other partial files have the same problem with ys, ads, aea, tm, tr and tw. I rename the types after their role: ReportSnapshotScope, ElementSnapshotScope, ElementImageScope, and likewise ClosedEditorScope, MediaSearchScope, EffectStripScope, WindowSnapshotScope, AnimationFrameScope and CropPixelsScope. I keep the scope-by-ref shape rather than passing a bare string. Changing the helper signatures would be a bigger change than the readability fix needs.

This is a rename only, so everything that references a type has to move together. That covers the type declarations themselves, wherever they live, plus the ref parameters on StripEffects, FindLatestMediaFile, SaveWindowSnapshot, SaveElementSnapshot, HashAnimationFrame and HashCropPixels. It also covers the other construction sites in the toast snapshot routine, VerifyReview57 and Find. Field names like root, report and media stay the same. A clean build is the real check. The report routines should still write the same PNGs to the same folders.